The Recipe table's ReadTable and WriteTable load and save a fixed path, "\AWTX_DRV3\VAS\FWData\RecipeFile.db". Other tables have the same problem, and some point at a different folder (DRANOVEX instead of VAS). Every table file should come from one configurable data location, so the data can be moved and all tables stay together.

Right now Recipe.ReadTable checks for "\AWTX_DRV3\VAS\FWData\RecipeFile.db", then opens it, clears Database.RecipeTable and reads seven lines per record. WriteTable overwrites the same literal path. Period, RecipeAlternate and RecipeIngredient also hard-code the VAS folder. Pen, Message and the history tables hard-code DRANOVEX. So the tables are split across two folders, and relocating them means editing each class. I'll build the path as Database.DatabasePath & "\" & Database.RecipeTableFileName and do the same in every table class. Folder and file name then live on Database, next to the tables they describe. I prefer that to a per-class constant, which would just spread the literals around again.

Behavior stays as it is otherwise. A missing file still leaves the table untouched, and the whole file is still rewritten. DatabasePath probably must not end in a backslash, or the path gets a doubled separator; that needs a look. A test should set DatabasePath to a temp folder, then write and read back a recipe and check it round-trips.